The vendor-scoped permission check in the user class carries its own hand-written copy of the XML security lookup: finding the action node, reading its value attribute and deciding true or false. Keeping this logic in two places invites drift. The user object should answer permission questions through the project's shared security parsing, with exactly the same results as it gives today.

Today `ValidateSecurity` checks that `m_alSecurityXML` holds a document for the `VendorID` and that `sAction` is non-empty. It then lowercases the action and uses it as an XPath relative to the document root. If it finds a node with a `value` attribute, it returns true for exactly "true", "1" or "3" and false for any other value. When any step comes up empty it falls back to `defaultValue`. The documents were lowercased when loaded, and the lowercasing of the action and the exact comparisons depend on that.

I want to cut this method down to a dictionary fetch and a call to `UserSecurityParser.ValidateSecurity(xmlDoc, sAction, defaultValue)`, keeping a short note about the lowercased storage. I'm dropping the `ContainsKey` guard, so for an unknown vendor `TryGetValue` leaves `xmlDoc` null. I still need to confirm the parser handles a null document, a null or empty action and a missing root by returning the default. I also need to confirm it lowercases the action and accepts the same three values. A test should pin these down:
- an unknown vendor and an empty action both return the default;
- a mixed-case action matches;
- "true", "1" and "3" give true, and other values give false;
- a node without a `value` attribute falls back to the default.